When a beam is the unwanted (interfering) one, coordination code asks the space-station antenna for its gain with an older gain category. Every other caller now uses the interferer category for this case. This spot should match, so unwanted-beam gains over test points and grid points are worked out the same way everywhere.

In this file there are two places where `blnWanted` picks which gain to ask `_cBeam.Diagrams.antennaCO.lstGain` for: once over `lstTestPoints` and once over `gridwithin`. The wanted branch already passes `Antenna_SpaceStation.typGain.Wanted`. The unwanted branch still passes `typGain.Unwanted`. The related modules are being moved to three values: `Wanted` and `Interferer` for the two roles, and `IgnorePointingAndRotationalError` for the steerable and all-operational cases. Leaving `Unwanted` here would keep an old category alive, and it might be dropped or might no longer mean interferer gain. So I change both else-branches to `typGain.Interferer` and leave the rest of the call unchanged: `Nothing` for max gain, the point list, `Nothing`, and `ct`.

I could have added an alias that maps `Unwanted` to `Interferer` inside the enum. That would keep two names for one idea, so I would rather change the call sites. Once the other files are converted, I still need to search the whole project for any remaining `Unwanted`, `GainCross`, `Receive` or `Transmit` uses. A test should check that, for a non-wanted beam, the gains returned per test point and per grid point equal the direct `Interferer` gains. It should also check that the null entries stay aligned with the points, since the loops that follow index both lists by the same position.